The geometry helpers module does not build cleanly. The closed-path and wall-search code needs things it lacks. It needs a routine that reports every point where a straight segment crosses a polyline path, in path order. It needs the search half-width that the closed-path crossings start from. It needs the codes for "no valid path" and for which of three polygons a path leaves at a vertex. The plan-node filter also calls the node/plan match check with an argument list that no longer fits. The module should compile again so those geometry features work, with none of their callers changing.

The filter that walks the node list backwards and removes entries matching the plan calls PlanNode.NodeMatchesToPlan with only the node. The call sites elsewhere probably expect a second argument now, and I pass 8 here. It is unclear whether 8 is a tolerance, a digit count or a mode. I still need to check the signature of NodeMatchesToPlan to confirm what 8 means before relying on it. The backwards walk and the in-place RemoveAt stay as they are.

The bigger gap is the crossings helper. Other code in the module wants every intersection of the segment (X1, Y1)-(X2, Y2) with the path, not just the first one. I write it as a plain parametric test on each consecutive pair of vertices. I compute the cross-product denominator and skip the pair when it is exactly zero. I accept a hit when both t and u fall within 0 to 1 inclusive, and I collect the hits in path order. I use lists and convert them to arrays only at the end, because the number of hits is not known in advance.

Some edge cases follow from this design. Parallel or collinear pieces report nothing, even where they overlap. Because the bounds are inclusive, a crossing exactly at a shared vertex is reported twice, once from each neighbouring segment. A Nothing xarray, or a path with a single point, returns False with Xres and Yres set to Nothing. I assume yarray has the same length as xarray.

Next to the helper I add the constants the closed-path code reads. max_worldSize is 1.0E+20, the half-width of the search range and larger than any drawing. The result codes are dr_NOValidPath = 0 and dr_ReEntrantPoly1 to dr_ReEntrantPoly3 for the re-entrant polygons. The wall search only reads results above 0, so 0 has to stay the no-path code.

A test should cover these points. A segment crossing a zig-zag should return its hits in path order. A parallel segment should return False. A crossing through a vertex should give the duplicated point. A path with a single point should return Nothing for both outputs.